The server always frames messages with a two-byte header, whatever framing the saved connection row specifies. Server startup should use the configured frame type. When the connection row is missing or the port cannot be bound, the caller should see the failure, not lose it in an async void method.

Right now InitServer builds TcpIsoServer with a hard-coded TwoByteHeaderFramer. The Frame value stored on connection row 1 is ignored, even though the Port from that same row is applied. A user who picks a different framing in the Connection window still gets two-byte headers on the server side. ConnectionView.CreateFramer already turns the stored frame value into a framer, so I'll pass connection.Frame through it. A second framer switch would be redundant.

InitServer is also async void. A missing row throws a null reference, and a failed bind never reaches anyone. Making it return Task lets callers await it and catch the exception. Every call site probably needs updating to await the task and handle the error, and I still need to check them. The handlers are still attached after StartAsync, which is a separate issue. Tests should open the main window with a non-default frame in row 1 and check that messages round-trip with that framing.